Every re-render of the assistant chat history jumps the view to the last message. This happens even when the render was meant to keep the reader's place, and even when text in the history is selected. Readers lose their position and their selection disrupted. Stale renders can also override newer ones. The view should stay put in those cases.

Right now the dispatcher callback queued after the history is rebuilt always brings the last child of assistantMessages into view, or falls back to ScrollToEnd. It then calls UpdateAssistantMilo if assistantMessages has any children. It never looks at whether the caller asked to keep the scroll position or whether the user has text selected. The method already captures `generation` from assistantHistoryGeneration before queuing, but the callback ignores it. So when a slower, older render's callback runs after a newer render has started, it still scrolls. I'm assuming `keepScroll`, `selected` and `oldOffset` are available as locals earlier in the method; that still needs a check.

Inside the callback I bail out when the generation no longer matches, which leaves the newer render in charge. When keepScroll or selected is true I restore oldOffset with ScrollToVerticalOffset. Otherwise the existing bring-to-last-row and ScrollToEnd path stays as it is. I restore inside the deferred callback, not synchronously, because layout isn't done yet. Tests should cover three things: the offset is kept when keepScroll or a selection is present, the view follows the bottom otherwise, and a superseded generation does nothing.